When the journal's tab-based tree view opens with no line preselected, no tab ends up holding the tree, so the user sees empty tabs until they pick one. Building the tree nodes can also fail outright when a paper type has no node data loaded. The view should always show the tree on some tab, and a paper type without data should give an empty tree instead of an error.

Right now, after rebuilding the tab pages, the loop adds this.TreeView only to the tab whose NpcPaperType tag equals SelectedPaperType, then selects that tab and breaks. The existing comment admits that with nothing preselected the type is None, which matches no tab unless one was created for None. In that case the tree stays unparented and the form shows bare tabs. The fix I want is a fallback: I'll track whether the loop placed the tree. If it didn't and at least one tab exists, the tree goes on the first tab and that tab becomes selected. I'll leave the matching rule as it is and not try to invent a default paper type. That way a preselected line still wins, and the zero-tab case stays a no-op. The comment needs to change to describe the new behaviour.

The node-building method indexes m_NodeInfosDict[paperType] directly, which throws KeyNotFoundException when a type has no entry. The first tab may well be such a type, so the fallback makes this more likely to happen. I'll switch to TryGetValue and return an empty TreeNode array when the key is missing, which keeps the rest of the lookup and root-building logic intact. Tests should pin down four cases: None selected places the tree on tab 0 and selects it; a matching type still gets its own tab; no tabs causes no error; a missing dictionary key yields no nodes.